Several pages, including the month-selection page, go blank or lose their controls whenever they are hidden. A popup or modal page opened from them also counts as hiding them. Each page detaches its content on disappearing and relies on putting it back on appearing, which is fragile. A page should be intact when the user returns to it, with its month picker still usable.

Right now OnDisappearing sets this.Content to null and monthPicker to null, and the constructor keeps the layout in pageLayout. OnAppearing then restores Content from pageLayout and finds the picker again with OfType<MyPicker>().FirstOrDefault(). OnDisappearing fires for every popup that covers the page, so the UI is torn down and rebuilt on every round trip. If OnAppearing does not run, or runs in an odd order, the page comes back blank and monthPicker stays null. That null would probably break monthPicker_SelectedIndexChanged or later reads of the picker. The same pattern shows up in the login page's entries and picker, StudentSelection, Events and another list page.

The straightforward fix is to keep the content and controls alive. OnDisappearing should release only the fetched data, dynJsonMonthYear here, which the page re-fetches anyway. That makes the pageLayout field and the restore in OnAppearing unnecessary, and removing both drops a whole class of ordering bugs. Fixing up the restore logic would keep the fragile path. A test should open a popup from the page, close it, and check that Content is non-null and that the month picker still raises SelectedIndexChanged.